Calling back to the web page from the integration handlers is clumsy and inconsistent. Some handlers reach the callbacks through an inherited CallError/CallSuccess, some through cefWebCenter.get_instance() or cefWebCenter.instance, and every call passes typeof(cefWebCenter) even though it never varies. I want one uniform way to report success or error back to the page: call it on cefWebCenter with just the request dictionary and the payload.

In this file the handlers report results with calls like CallError(typeof(cefWebCenter), dic, e.Message) and CallSuccess(typeof(cefWebCenter), dic, theme_str). These are probably inherited helpers or brought in some other way. Other handlers in the project do the same job through cefWebCenter.get_instance() or cefWebCenter.instance, still with the redundant type argument. The type is always cefWebCenter, so the parameter carries nothing. The four access paths make it unclear which form is correct. I plan to make CallSuccess and CallError static on cefWebCenter, taking only dic and the payload. Every caller can then write cefWebCenter.CallSuccess(dic, …) or cefWebCenter.CallError(dic, …). Keeping an instance method behind get_instance() would also work, but it keeps the singleton lookup at every call site for no benefit.

This file has five call sites, and behaviour at each should stay the same. The error paths still forward e.Message. The requestSource JSON and the theme JSON are still sent unchanged. The theme handler still returns its string. The user_data cast failure is still only logged, with no callback to the page. Other files need the same rewrite, and the old using static ChartHelpers import that one file relied on should probably go. I still need to check that nothing else depends on the old instance signatures. A test should confirm that success and error payloads still reach the page's callback with the original request arguments.